When a floor pack's height in the minimap is not a whole number (for example 40.1), opening or closing a pack never finishes. The resize animation keeps running instead of stopping at the open or closed size. Packs should settle on exactly the configured open and closed sizes, whatever the values, so the floor picker keeps working with any prefab height.

Both the open and the close routines loop while the absolute difference between sizeDelta.y and m_OpenPackSize or m_ClosedPackSize is at least 3e-45f. That threshold is near the smallest float, so in effect it asks for exact equality. Each step sets the height to Mathf.Lerp(startSize.y, target, time). Once time passes 1, Lerp gives start plus (target minus start), and for a non-integer target that sum can miss the target by one rounding step. The height then never equals the target, and the loop never exits.

A larger epsilon would hide the problem, but the right tolerance depends on the magnitude of the values, and it would also stop the loop a little early. Rather than that, I compare against Mathf.Lerp(startSize.y, target, 1f), the value the loop actually converges to, and keep the rest of the loop as it is. If start already equals the target, that value is exact and the loop ends at once. A pack reopened midway still works because startSize is taken when the routine starts. The sibling MiniMap/FloorPack code needs the same fix. I should confirm that the code after the loop here snaps the height to the exact target, as it does there. A test should set the prefab height to 40.1 and open one pack. After a wait, it should assert that both packs sit exactly at the closed and open sizes.